When a dialogue-line node's PersonID refers to no known NPC, building its details text in the editor fails instead of producing a description. The details should still build, showing the raw person id where the NPC name would go, so broken or stale references stay visible and editable.

Right now the details string is built by calling SimManager.TryGettingNPC(PersonID) and reading .Name straight off the result. The comment above it already admits there is no null check, so an unresolved PersonID throws a null reference and the description never appears. The line text lookup just before this handles its own missing case by appending an error banner, so the name part is the only thing that still throws.

I'll store the lookup in a local ScriptSim_NPC and, if it is null, use PersonID.ToString() in place of the name. I prefer showing the id over a generic "unknown" label because the id is what someone needs to find and fix the reference. A test should check that an unresolved PersonID gives "Have <id> say …" and that a valid one still gives the NPC's name.